Race list rows in the scrolling race list get reused for different races, and a reused row can keep the selected highlight from the race it showed before. Destroyed rows also stay subscribed to selection and language-change events. Selection markers should always match the current race, and destroyed rows should stop reacting.

RaceListItem subscribes to the "RACE_SELECT" transient signal, handled by OnRaceSelected, and to LocalizationManager.sigLanguageChanged, handled by OnLanguageChanged. It has no OnDestroy, so a destroyed row probably stays registered. Its handlers can then fire on a dead object, and the race it held is never released. I am adding OnDestroy to remove both subscriptions and call SetRace(null) to drop the race. Whether SetRace copes with null needs a look.

The selected marker only updates when the signal fires. When the scroll list gives a row a different race, the refresh code updates the name, the mission-complete marker and the other fields, but not the marker. So it can keep showing the old race's state. Rather than duplicate the check, I call OnRaceSelected("RACE_SELECT") at the end of that refresh so one code path decides the marker. A test should reuse a row for an unselected race after it showed the selected one and check that the marker clears. It should also destroy a row, fire both signals, and see no error.